In the entity classes, the foreign-key setters raise change notifications on the old and new parent entities so that the parents' child collections refresh. The local variables holding those parents have different names in different classes. Here they are `parent0` and `parent1`. Elsewhere they are `entity`/`entity2`, `relatedEntity`/`relatedEntity1` or `old`/`@new`. The names do not say which is the old parent and which is the new one, so readers must trace the lookup argument to find out. I'd like the names to be uniform and self-describing across all these setters, with behaviour left exactly as it is.

In this file, three foreign-key setters share the same pattern: PriceGroupId, ProductId and PartnerId. Each one returns early unless the value differs. It then looks up two parent entities through `DomainContext.FindEntityByKey`, one with the current field value and one with the incoming `value`. It raises changing notifications on itself and on each non-null parent's collection (`ProductPrices` or `PromoCodes`), assigns the field, and then raises changed notifications in the same order. The two looked-up parents are held in `parent0` and `parent1`.

The problem is readability, not behaviour. `parent0` is the parent found by the old key and `parent1` is the parent found by the new key, but a reader can only tell by looking back at which key went into each lookup. The comments right above already talk about "the old and the new parent", so the code and its commentary use different words. The sibling entity classes make it worse because each one picked its own arbitrary pair of names. Anyone comparing these setters across classes has to translate every time.

I'll rename the pair to `oldParent` and `newParent` everywhere this pattern appears. I'm choosing a plain rename over pulling the shared sequence into a helper on `Entity`. A helper would change the call structure and the ordering guarantees would live somewhere else. It would also mean touching a base class whose other users I haven't reviewed. Some classes use null-conditional calls and others use explicit `if` checks. I'm keeping each class's existing form rather than normalising it, so the only difference is the identifiers. The "Dev Express fix" comments stay as they are.

The edge cases are ones the code already handles, and the rename must not disturb them. When `DomainContext` is null, both parents are null and only the entity's own notifications fire. PartnerId is nullable, so either key may be null and give no parent. If the old and new key resolve to the same entity, it simply gets notified twice, as it does today. The order of the lookups also matters. Both lookups must happen before the field is assigned, because after the assignment the old parent can no longer be found through this entity. I have to be careful not to move either declaration during the rename.

Beyond this file, the same rename applies to the JobServiceReport task and note-attachment setters (ReportId, ReportNoteId), the LoginId and CompanyId setters that notify `ApplicationErrors`, and the EstimateTemplateId setter on `EstimateTemplateBOMLineEntity`. There are probably more entity classes with the same pattern, so I'll search for `FindEntityByKey` to catch them all. Where a class uses `@new`, the rename also removes the need for the escaped keyword.

Since nothing should change at runtime, a test should fix the existing behaviour rather than anything new. It should change a foreign key on an entity attached to a context where both parents exist. It should then assert the exact sequence of notifications: the entity's own changing events for the key and navigation property, then the old parent's collection changing, then the new parent's, then the matching changed events in the same order. It should also assert that no notifications go to parents when there is no context, and none to a parent when a nullable key is null.